Several names in the server's per-player connection state describe values that do not match what they hold. The head overlay colour fields and the key of the streamed world set mislead readers. These should be renamed to match what the values really are, with no change in behaviour.

`PlayerConnection` holds `HeadOverlays` as a tuple of index, opacity, `firstColour` and `secondColour`. The values stored in those last two slots are probably a colour type and a single colour, not two colours. Anyone reading the type would expect a primary and a secondary tint. `StreamedWorld` pairs an `EntityDataKind` with a field named `hash`. That value probably identifies the world entity, so `id` reads better than something that suggests a model hash. I will rename the elements to `colorType`/`color` and `id`. The same cleanup applies elsewhere: the grid stats tuple, the lobby id variable, the token bucket local, the selected set and the casing of `streamingRange`.

Tuple element names exist only at compile time. Positional deconstruction and equality in the `HashSet` behave the same, so the stored data and the set membership do not change. Any code that reads `.firstColour`, `.secondColour` or `.hash` by name will stop compiling, and I still need to go through those call sites and update them. A clean build is the main check. A test should confirm that the overlay values set for a player round-trip unchanged, and that streamed world entries still deduplicate on kind plus id.